In the plan screens of the kanban app, several handlers crash with a null reference when no plan node is focused in the plan tree, for example when the tree is empty. This affects the branch that looks up a prior plan id, the "modify plan" button, and a later handler that reads the plan's id and prior id. These actions should not throw. Modify and the later handler should warn the user to select a plan (请选择一个企划), and the prior-id lookup should fall back cleanly.

Every one of these handlers reads treeList1.FocusedNode.GetValue(...) directly. When the tree has no focused node, FocusedNode is null and GetValue throws before any validation runs. In the branch that computes priorId, the code already defaults to -1 and only overwrites it when the id column holds a value. Adding a null check on FocusedNode to that same condition keeps the -1 fallback and adds no new behaviour. simpleButton_modifyPlan_Click and the later handler are different: they go straight into GlobalManager.PInt and PStr on colgkb_a_id_8, colgkb_t_title_8 and colgkb_a_id_prior_8. Those calls have no default to fall back to, so the right response there is an early return with GlobalManager.ShowWarninggMessage("请选择一个企划").

In the later handler I put the guard after the gridView9 read of gmc_a_id. That read does not touch the tree, so the guard still runs before the first FocusedNode access. The same pattern probably appears in sibling forms that read FocusedNode for gkb_a_id, and those need the same null check. A test should pin down three things with an empty tree. Clicking modify shows the warning and does not throw. The later handler returns with the same warning. The prior-id path proceeds with priorId equal to -1.